The POP3 and SMTP passwords stored in the mail settings come back as an empty string when read. Fetching headers and sending mail then fail to log in. Whatever password is set should be returned unchanged when read, so mail works.

Both getters, PasswordPOP3 and PasswordSMTP, call Marking.DecryptString on the stored field with an empty key. Any exception is swallowed and turned into "". The setters assign the field and then go on to do more that I still want to confirm. Probably they encrypt with a key other than the empty one, so decryption throws and the getter silently returns "". That would explain why a configured account, such as the local test user fenvitra, cannot log in. The fix is to make each getter pass the same key the setter uses. I keep the try/catch, so an unreadable stored value still yields "" rather than crashing the settings screen. I won't rework the storage, because existing settings files must stay readable. The two properties must change together.

A test should set PasswordPOP3 and PasswordSMTP, read them back and expect the same strings. It should also check the values survive a SaveSettings round trip. A mail window test that fetches headers from the local POP3 server as fenvitra then pins the end-to-end behaviour.